The managed wrappers for galaxy scenario data are read-only for their name-like fields. Tools can read an entity's Type and Owner and an asteroid's Type, but they cannot change them. An asteroid also can only be created by copying an existing native one. Editors need to build scenario entities and asteroids from scratch and set these fields, without having a native source object to clone.

Right now Type and Owner on the entity wrapper only read the native buffers through new string((char*)&entity->type) and the matching owner read, with no setter. GalaxyScenarioAsteroid.Type is also getter-only. It reads through Iron.EntityDefName.GetValue because that field is not a plain char buffer. The only asteroid constructor takes an Iron.GalaxyScenarioAsteroid*, allocates 196 bytes with Native.New and copy-constructs into them. The existing comment says there is no default constructor. I'll add setters that call Assign on the native field, so the native type handles the copy and any length limits. This is better than writing chars into the buffer by hand, which would ignore EntityDefName's layout. I still need to check that Assign exists on both field types and accepts a managed string. What it does with null or over-long values also needs checking.

I'll add a parameterless asteroid constructor that mirrors the copy one. It uses the same 196-byte allocation and calls Native.Construct(memory) without a source. If construction throws, it deletes the memory and rethrows, and I'll update the comment to match. A test should set Type and Owner, read them back, and check round-tripping on a default-constructed asteroid. It should also check that disposing a default-built asteroid frees it cleanly.